When the draft room has no draft state information yet, the app misbehaves. A draft attempt can go through even though the user may not be on the clock, and the draft-order timer check can crash. Draft actions should be allowed only while the state is known to be on the clock, and the timer should cope with the state not existing yet.

The early-return guard before a pick only returns when DraftStateInfo is non-null and its state is not OnTheClock. So when DraftStateInfo is null, the guard is skipped and the draft goes ahead with no known state. This contradicts the comment that we shouldn't proceed if the user can't currently draft. I'm flipping it to return when the state is missing or not OnTheClock. That makes an unknown state mean "can't draft" rather than "can draft".

Separately, the timer callback reads DraftRoomVM.DraftStateInfo.DraftCurrentState with no null check. If the timer fires before the state arrives, or while DraftRoomVM is null, it throws. Adding null checks makes the condition false in that case, which falls into the existing path where this timer doesn't set timerFunctionsStopped. The comment already notes that this path leaves the stop handshake to the other two timers, so that behaviour holds.

A test should cover a pick attempt with null DraftStateInfo being rejected, and a timer tick with null state not throwing.